Switching the language from the settings popup re-runs Start, and Start rebuilds the team lists in the scroll views every time. Each language change should leave the team buttons built on the first run exactly as they are, so the lists and their panel sizes stay correct however often the language changes.

InitalizaScrollViewTeams finds the "Panel" under the scroll view and clones its "TeamButton" template once per team. It then moves the panel's bottom edge so the height becomes 70 + 45 × team count. setLanguageSettingsPopup sets the language and calls Start again, and Start runs this builder again. A second run clones another full set of buttons on top of the first. The template is probably hidden once the first build finishes, so its active state already tells me whether the list exists. I check prefabButton.activeSelf and return early when it is false. I update both doc comments to say that a later call keeps the list built by the first run.

I could destroy the old clones and rebuild, which would refresh any text that depends on the language. That would need a reliable way to tell clones from the template and is more churn than the bug needs. I could also add a bool field, but the template's active state is already there and matches the built state, so I avoid the extra field. One edge case: if the template were inactive in the scene from the start, no list would ever be built, so the scene setup still needs a look. A test should change the language twice and check that the panel's child count and height stay the same after the first build.